After the saved inventory is loaded again, the current car and its entry among the bought cars should be one object, so a purchase on one shows on the other. The menu flow test should also reflect that the open buy panel blocks the category buttons until Back is pressed.

The current car is saved apart from its entry in boughtCars. When the inventory loads, the two come back as separate objects. Changes made through CurrentCar, such as a bought colour, then drift from the list entry that GetCar returns. I plan to fix this in DataModel's load path. If the inventory is not reset, I find the boughtCars entry whose id matches CurrentCar and put CurrentCar in its place. If there is no match, I leave the list untouched. Patching the list after load is simpler than reworking how the save is written. In the menu test, after reloading the menu scene, I assert Assert.Same on CurrentCar and GetCar("CarAscari"). It must check identity, because equal values would not catch the split.

Separately, the test scene's buy panel now gets a UIPanel and a Collider, and the category buttons sit behind it. So while the panel is shown, clicking Colors no longer gets through. The menu test clicks Colors right after buying an upgrade. It needs a "click Back" after the upgrade purchase, so it closes the panel before moving on. The garage tests need the same Back steps between categories.